The POS agent test checks which print jobs the agent polls but never what it receives for a receipt. A till receipt should arrive as printer-ready ESC/POS: initialise, open the cash drawer, then the receipt template rendered as a 576-dot-wide raster image, so receipts print faithfully and the drawer opens.

Today the scenario queues a kitchen ticket and a till receipt and polls for them. It asserts the job ids and the kitchen printer's address, then moves on to printer reporting. Nothing checks the bytes the agent will send to the printer. A broken render or a missing drawer kick would therefore go unnoticed. I want the receipt job's data, base64-decoded, to be real ESC/POS. The receipt template is HTML, so sending it as text commands would lose its layout. Rendering it through Chromium and emitting raster images keeps it faithful on any thermal printer.

The test should pin the first four bytes exactly: ESC @ to initialise, then ESC p to kick the drawer. It should also find a GS v 0 header in mode 0 with width bytes 72 and 0 somewhere after the start, which is 576 dots. I leave image height and pixel content unchecked, since they depend on the renderer. What the 240 argument to the fetch means still needs a look, and so does whether kitchen tickets should skip the drawer kick.